Generating the road budget reports fails whenever the price file has blank cells. If a resource's 预算单价 is empty, or the machine price table leaves any unit price or quantity empty (机械工单价, 汽油, 柴油单价, 不变费用系数, and so on), report generation throws an exception and produces nothing. Users often leave these cells blank when a value simply does not apply. A blank price or quantity should count as zero, and the report should be built normally. The report engine already treats empty numeric values this way in other places.

The loop over pg.Tables["资源"] unboxes row["预算单价"] with a direct (double) cast, and the comment there admits it throws when the value is DBNull. The machine price section does the same thing for every fee column. It multiplies (double)row["不变费用系数"] by (double)row["不变费用"], and each fuel or labour unit price by its quantity. It then reads eight unit prices straight from mac.Rows[0] into the POWER_PRICE fields. The comment there says plainly that these casts throw on DBNull and that ConvertDoubleType is not used. So one empty price or quantity cell in the machine table, or one empty 预算单价, stops the whole report.

The cause is the unboxing cast. Casting DBNull.Value to double raises InvalidCastException. A cast also fails if the column holds a boxed value of some other numeric type, for example decimal or a string from a loosely typed import. The class already has a ConvertDoubleType helper, and the comment refers to it by name as the alternative that was skipped. I take it to map an empty value to 0 and convert anything else. I should still check its body to confirm how it treats DBNull and non-numeric strings before I depend on it.

I prefer routing every cast through that helper to checking each cell for DBNull inline. An inline check would repeat the same pattern about twenty-five times, and it would still break on a value that is not a boxed double. Another option is to require the price file to be complete and report a clearer error. That goes against what users want: an empty cell means "not applicable", so zero is the right meaning. Once the helper is used everywhere, the comments change to say that empty cells count as 0.

Some edge cases need care. In the resource loop, a zero price probably still filters the row out, because the comment says only resources with a nonzero price are kept. So a blank 预算单价 will now quietly drop that resource instead of crashing. That fits the "counts as 0" rule. The 定额基价 row still gets skipped. The price is computed before that skip, so converting it is harmless. In the machine table, the raw values still go through unchanged in columns such as 台班单价, 不变费用, 人工定额 and the other quantity columns. A blank quantity therefore still appears blank in the report, while its computed cost shows 0. I leave that display behaviour alone. For POWER_PRICE, a blank unit price in the first machine row now becomes 0 rather than keeping the default. That only happens inside the mac.Rows.Count > 0 branch, and the defaults stay in place when there are no machines.

Nothing outside these spots needs to change, as long as ConvertDoubleType is reachable from this class, which the this. calls assume. Other places in the engine that still use direct casts on price-file data could fail the same way. They are worth a quick search, but I am not changing them here.

A test should build a price file with DBNull in 预算单价 for one resource, and DBNull in several unit price and quantity columns of one machine row. It should check that report generation finishes and that each affected fee, such as 人工费用, 柴油费用 and 不变费用调整值, comes out as 0. It should also check that a fully filled row gives exactly unit price times quantity. It should confirm that POWER_PRICE gets 0 for a blank field in the first machine row and the real value for filled ones. Finally, it should show that the blank-priced resource is left out of the missing-resource list.